The Site Designer import code no longer builds against the current camera-info, logging and progress-reporting APIs. Those shared pieces have been consolidated and renamed across the project, but the importer still calls the old lookup method, uses the old name for the informational log entry type, and initializes the progress reporter the old way. It also imports a namespace it no longer uses. The importer needs to compile again and behave exactly as before. That means the same elements are processed, the same log entries are written, and progress is reported the same way, so Site Designer imports keep working.

Today the importer reads per-element camera data through `CameraInfoLookup.GetCameraItemInfo(uiDoc, id)` in four places. These are the main element loop, the lookup of a saved item by `linkedId`, the fallback when no stored item exists, and the `UnitType.SensorUnit` branch that follows the parent link. It writes informational log lines with `SDImportExportLogItemType.Information`, both for the orphaned-settings count and for each processed element. It calls `progressReporter.Initialize(total)` before walking the elements. The surrounding refactor has moved the storage helpers onto `CameraInfoLookup` as plain static methods. The single-element read is now `ReadCameraInfo`, next to `ReadCameraInfos`, `WriteCameraInfo`, `GetOrCreateSchema` and `SaveSettings`, which the helper class now calls. So the old method name here probably no longer resolves. The same goes for the `Information` enum member and the one-argument `Initialize`.

The fix is a straight rename at each call site, with no change in logic. I could route the importer through `SiteDesignerHelpers.GetCameraItemInfo`, which wraps the same read. But the importer already talks to `CameraInfoLookup` directly, and adding a layer gains nothing. For the log type, the member the enum now exposes appears to be `Info`. For the progress reporter, I pass `0` as the second argument to `Initialize`. That is probably a starting position, which matches the old behaviour of starting from the beginning, though I should confirm what the parameter means before relying on it. The `AxisExportedSettingsProcessor.Functions` using is unused, so it goes. Keeping it would be harmless only if that namespace still exists, and it may not.

The behaviour around these calls has to stay exactly as it is. The element loop keeps its try block, so a failed read on one element does not stop the rest. The null check on the returned info stays. So do the guards that drop stored info whose `ElementId` differs from the current element's id, which stop a copied element from taking over the original's saved item. The per-element log entry is still written before the PIAID check, so skipped elements still show up in the log. The orphaned-settings entry is still written only when `orphanedCount > 0`.

Other call sites probably need the same renames. These include the camera importer now using `AxisCamera` instead of `FenbeVo`, and any other users of the log enum or of `Initialize`. I still need to search the project for remaining `GetCameraItemInfo`, `Information` and single-argument `Initialize` uses outside this file, and check that the `ReadCameraInfo` signature really takes a `UIDocument` and an `ElementId`.

A test should pin down that an import over a document with a few devices produces the same log entries as before: one informational entry per element and an orphaned-settings entry only when the count is positive. It should check that the progress reporter is initialized once with the element total. It should also confirm that an element whose stored info names a different element id does not pick up that stored item, and that a sensor without a parent link is not attached anywhere.